The partial `MouseTest` file that handles BLE GATT notifications imports a long list of namespaces it never uses: ClickOnce deployment, app model, input devices, radios, web authentication, credentials, certificates, EAS provisioning, crypto core and foundation metadata. This makes its real dependencies hard to read and ties the build to assemblies and platform APIs the handler never touches. The notification handler also mixes `this.`-qualified and bare member access. I want the file to import only what it uses and to read consistently with the other partial that handles the same event. Runtime behaviour must not change.

`Characteristic_ValueChanged` reads `callback_Characteristic[current_id_test]` first and logs whether the characteristic indicates or notifies. It returns early when `ble_Characteristic` has nothing in that slot. Otherwise it formats the buffer with `BLE_Info.FormatValueByPresentation` against `presentationFormat[current_id_test]`. After the UTF8 or raw-byte branch, it turns the payload into a hex string, stores it in `cmd_hexstring`, and matches substrings. "960200" calls `m_back_getSetconfig("success")`, "220210" handles brand and address, "9C0206" handles version, and "9F020109" replaces `cmd_hexstring` with a fixed string for the step thread. Most member accesses there are written `this.`, and the companion partial class handling the same event mostly uses `this.` too.

Nothing here is broken at runtime. The cost is at build time and when reading. `System.Deployment.Application` probably needs an explicit reference to the ClickOnce deployment assembly. The WinRT namespaces must all resolve from the Windows metadata the project points at. Any trimming of references, or a move off the .NET Framework deployment stack, would fail to compile this file for no functional reason. The unused imports also suggest the file deals with authentication, certificates or radios, and it does not.

I will simply delete the unused directives. The types this file actually relies on come from System.IO, System.Linq, Newtonsoft.Json, the Bluetooth, GATT and enumeration namespaces, `Windows.Security.Cryptography` and `Windows.Storage.Streams`, so those stay. Before deleting each one I still need to search the long middle of the handler for anything like `ApiInformation`, `Package`, `Radio`, `PasswordVault` or `CryptographicEngine`. Removing a directive whose type is used somewhere would show up as a compile error, not a silent change, which makes this low risk. I will leave `#pragma warning disable CS0105` alone for now, because other duplicate usings may remain. Fully qualifying names or suppressing the unused-using diagnostic were options, but both keep the misleading surface.

Dropping the `this.` qualifiers is only equivalent if no parameter or local shadows a field name. The handler's parameters are `sender` and `args`. The locals I know of are `buf`, `datatype_str`, `data`, `hex_str` and `cmd_len`. None of them is named `callback_Characteristic`, `ble_Characteristic`, `presentationFormat`, `current_id_test`, `cmd_hexstring` or `m_back_getSetconfig`, but I will recheck the unseen stretch of the method for a local that collides. The "9F020109" branch already assigns `cmd_hexstring` without `this.`, so the bare form is known to resolve to the field in this method.

The other partial that handles the same notification gets the same treatment, and its unused WolfSSL and collections imports come out too. I am keeping this file's edit to imports and qualification only, so the parsing chain and its first-match order stay exactly as they are. I am not touching the delegate signatures, the service discovery or anything else being reworked elsewhere.

The first check is that the project builds cleanly with the directives gone. After that, a test should feed the handler recorded notifications containing each of "960200", "220210", "9C0206" and "9F020109", plus one unmatched packet. It should confirm the same values land in `cmd_hexstring` and that `m_back_getSetconfig` is called only for "960200". It should also confirm that an empty `ble_Characteristic` slot still returns early after the indicate or notify log line.